The contact attributes module no longer builds against the current configuration protocol library. Its three queries for enumerator values ask for enabled values using an object-state member name that the library's CfgObjectState type does not define. The affected code fills enumerator-based attribute value lists for contacts. The module needs to compile again, and each query must still fetch only enabled values for the working tenant. Nothing else about how contact attribute values are loaded should change.

In three places, the contact attributes code builds a CfgEnumeratorValueQuery. It sets EnumeratorDbid from the enumerator's DBID and TenantDbid from configurationService.WorkingTenant. It then sets State to CfgObjectState.CFGObjectStateEnabled and passes the query to RetrieveMultipleObjects. The build fails because the protocol library's CfgObjectState enumeration probably names the enabled state CFGEnabled. The other files moving with this work point the same way. One outbound toolbar comparison is being updated to CfgFieldType.CFGFTPhoneType. A statistics file is dropping usings it no longer needs. So this looks like a general alignment with the real member names, not a fault in this one module.

I'll replace the state member with CFGEnabled at all three sites and leave everything around it alone. The query's intent stays the same: enabled values only, for the working tenant. I could drop the state filter and filter the results in code, or cast a numeric value into the enum. I'm rejecting both. The first changes behaviour and pulls disabled values into the attribute lists. The second hides the meaning and breaks silently if the numbering ever changes. Using the enum member that actually exists keeps the filter checked at compile time. Before switching, I still need to confirm that CFGEnabled is the enabled state and not some other state with a similar name. I should also search the project for any other use of the old member name.

For verification, the main check is that the module compiles. After that, a test or manual check should pin down one thing: a contact attribute backed by an enumerator lists only the enabled values of that enumerator for the working tenant. An enumerator that also has disabled values is the case to use.